Drawing a star with angle labels can crash with an index-out-of-range error. This happens when the angle array has one entry fewer than the star has arms, or when the outer-angle array is short. Labels should be drawn only when the data covers them, and the view should never throw.

The label block runs when `angles.Length >= starPts.Length - 1`. Its loop then reads `angles[s]` for every arm, as the existing comment admits for type 0. An array one short therefore passes the guard and fails on the last arm. The outer-angle check, `starOuterAngles.Length >= s * 2`, is wrong in the same way. It passes when the length equals `s*2`, even for an empty array at `s = 0`, and then indexes `starOuterAngles[s*2]`. The block probably also reads the paired entry at `s*2+1`.

I could skip only the arms that lack data. Instead I'll require a full angle set, one per arm, before drawing any labels, because partial labelling would look inconsistent. For the outer angles I'll require the whole pair to be present, so the length must be greater than `s*2+1`. One edge case changes behaviour: a star with exactly one angle fewer than its arms now gets no labels at all, instead of crashing. Tests should cover N arms with N−1 angles, plus outer-angle arrays that are empty or of odd length. Neither case should throw.